When the host's network socket closes, for example when the host stops and a client loses its connection, the console host stops running frames and blocks on the next typed command. The disconnect aftermath never plays out, and the client never shows its "Desconectado" end-game panel. Frames should keep running for a few seconds after the socket closes.

Today the command loop waits for the next line with a 20 ms timeout only while NetworkTransport.IsStarted is true. Otherwise it waits with -1, which means forever. Frames only advance and changes only print when that wait times out. So the moment the transport stops, the process freezes until someone types something. A client whose host just quit never gets the frames that would detect the drop and show the end-game panel. A test waiting for that text would hang.

I keep the transport check but record the last moment it was true. Then I keep the 20 ms pacing while less than 5 seconds have passed since then. Starting that time at DateTime.MinValue keeps the old behaviour for a process that never opened a socket: it blocks on input as before. The header comment needs to mention the grace period. A test should stop the host and check that the client still shows "Desconectado" without typing any further command.